Code that stamps records with the current signature reads it from the application properties under several different key names. New chronic diagnoses should be stamped with the same stored signature as every other record, so that records stay consistently attributed.

When a chronic diagnosis has no examination date (untersuchungsdatum equals DateTime.MinValue), the code casts the application property stored under eigenschaftenApplication.SIGNATURINFORMATIONEN to Signatur and assigns it to diagnose.signatur. It then stores the diagnosis in dictDiagnosenChronisch by its ICD code, replacing any earlier entry with that code. Other call sites read the signature under signatur, Signatur or aktuelleSignatur. The project is settling on signaturEinrichtung as the single key, so this site has to use it as well. Otherwise it probably reads an entry that is never set, or stops compiling once the old member is gone.

I am only swapping the key. The direct cast stays, so a missing or wrong-typed entry still throws, as it does today. The other readers need the same rename. Whatever writes the property at login probably needs checking too, so that it stores the signature under signaturEinrichtung. A test should put a Signatur under that key, run this path with a dateless diagnosis, and check that the stored diagnosis carries that signature.